The connection manager screen no longer lines up with the types it uses. Where it puts an inline remove button on a connection's tree node, where it reads the host to test, and where it reports the test result back to the editor, it refers to members by short, unclear names that the node and connection-test types do not expose under those names. The screen should build and behave as before. Connections not marked as default, and children of such connections, get a remove button. A connection test reads the host and marks the field OK or Error.

Today the screen builds a node for each connection. When `isDefaultConnection` is false, it assigns a new `__nb14a31754cb0a1fda3aa24c4` to `node.fqx` with the normal and hover remove images. A child node does the same when its parent `ClientConnection` (reached through `fqr`) is not flagged. The connection test handler reads the host through `node.aerv`. When the test finishes, it calls `node.aerw` with `AdvancedTextBoxState.OK` or `Error`, each guarded by a null check. The `node` there is probably the test-connection argument object, not a tree node. As far as I can tell, `fqx`, `aerv` and `aerw` are not the names these types offer. The node tree's button slot is `Button`, and the test arguments carry `Host` and an `OnResult` callback.

I could add members named `fqx`, `aerv` and `aerw` that forward to the real ones. That would keep the unclear names alive in more places. Calling the real members at the use sites is smaller and easier to read. The other short names in this file probably stay as they are, so I add `using` aliases `azi` and `azk` for `OrderEntry.TestConnectionHandler` and `OrderEntry.TestConnectionEventArgs`. That way I avoid renaming every reference.

Behaviour should stay as it is. The default-connection check and the parent check decide who gets a button, unchanged. `OnResult` is still invoked only when it is non-null. The empty-host branch and the localized `connectProblemToServer` message keep their place. The remove button type has to actually be a `NodeButton`, so that assigning it to `node.Button` type-checks. That needs a look in the remove button class. In the binding code, the login test editor's text box is reached as `ConnectionStringBox` rather than `TextBox`, and I update those uses to match.

A test should pin down four things. A non-default connection node gets a remove button, and a default one gets none. A child gets a button only when its parent is not flagged. A successful test calls the result callback with `OK`, and a failed one with `Error`. A missing callback causes no crash.